Hit reactions currently read the victim's health after the attack has already been applied, so the hit percent comes out wrong. It should reflect this attack's share of max health. Separately, queued attacks whose target actor no longer exists crash the radius check. Both problems need fixing.

When an attack is committed, the code calls victim.UpdateFromHealthState with the post-attack health state and only then reads victim.m_health into health. The comment right below says health is meant to be captured before the update, so that going from 80 to 60 out of 100 gives 20. Read afterwards, the value is already 60, so the percent computed later is off. The fix is to swap the order: capture m_health first, then apply the health state. I'm keeping the update call rather than computing the pre-attack value from the message, because the update also takes attackingActor and probably has side effects the later code relies on.

In the loop over m_queuedAttacks, RxSimulation.GetRxActorForActorId can probably return null for a target that has been removed. Calling GetPos on it would then fail, so I skip that entry. Tests should check the hit percent for an 80→60 hit and a queued attack against a missing actor.